The spot inspection type collection base has no interface of its own that callers can code against, so they are tied to the concrete class. The file also imports a security namespace it probably does not use. I want a matching interface and no stale imports, so the WorkManagement collections stay consistent and build cleanly.

Right now SpotInspectionTypeCollectionBase exists only as a class in Welririx.WorkManagement. Across the module, collection bases are getting a public interface declared right beside them. ConditionCollectionBase and AuthorizationCollectionBase, for example, already list their interface in the class header. This type needs the same treatment. I will declare the interface in this file, just above the class, and derive it from Welririx.Core.Business.IComponentCodeCollection, since this is a code collection. Plain collections such as EstimatedPlantEquipmentCollectionBase use IComponentCollection instead. The interface stays empty for now. Its job is to give callers a named type, and members can move up into it later. The class header probably has to list it too, and I still need to check that.

Declaring it next to the class keeps each file self-contained, rather than gathering every interface into one shared file. The using for Welririx.Core.Services.Security appears to be unused, so I will drop it, as the other files drop their stale imports. Before that, I need to confirm nothing in this file still relies on it. A build should show two things: the interface name is defined exactly once, and the collection can be assigned to both the new interface and IComponentCodeCollection.